Price-list document analysis reports page types and VAT status with overlapping enum values. A purely digital PDF comes out as "Digital", while the first declared member, DigitalPdf, goes unused for the same meaning. Likewise, "Scanned" and "Mixed" duplicate ScannedPdf and HybridPdf. VAT status has three ways to say "no status": NotStated, NotSpecified and Unknown. Because of this, a rule-based result of "not stated" probably never takes the locally inferred VAT status. Each concept should have exactly one value, used the same way everywhere, so that summaries, merges and stored data agree.

Today the analysis service builds its summary type from the older members. When there are no scanned pages, an all-digital document gets PriceListDocumentType.Digital. When there are no digital pages, it gets Scanned, and anything else gets Mixed. The technical-requirements early return also uses Digital. Image input is reported as Image in both places. Meanwhile the enum declares DigitalPdf = 1, ScannedPdf, HybridPdf and Image ahead of Digital, Mixed and Scanned. So two spellings exist for each idea, and which one a caller sees depends on the code path. I want the PDF-qualified names to be the only ones, so I can drop the trailing duplicates.

The VAT side matters more for behaviour. When deterministic and local commercial results are merged, the local VatStatus is used only if the deterministic one equals CostVatStatus.Unknown. But the enum's documented default is NotStated, and CostCommercialIdentity currently defaults VatStatus to NotSpecified. So a deterministic result that simply found no VAT wording is probably NotStated or NotSpecified, not Unknown, and the local inference is then silently ignored. Collapsing the three "no status" values into NotStated and testing for NotStated lets the fallback actually fire. The VatPercentage fallback already works on null via ?? and needs no change.

I could instead keep all the members and widen the checks to "Unknown or NotSpecified or NotStated". That would leave every future caller to remember the full set. Removing the aliases makes the compiler flag every leftover use, and that is exactly what I want for this cleanup. The same reasoning applies to the document type: a switch over Digital/DigitalPdf pairs is worse than one value.

Beyond this file, several other places need updating. The identity default moves to NotStated. The AnalyzeItem calls that passed CostVatStatus.Unknown as the "no hint" argument, both in the search path and in the size-normalization path, switch to NotStated. The review-issue filter that drops VAT issues once the local status is known, and the parallel VatStatus merge in the local-intelligence layer, must also test NotStated. The same sweep touches other enums with redundant names: Architecture in MepDiscipline, the WorkStageScope values, and CandidateDecision.Review. I will fix those call sites as the compiler reports them.

Several edge cases need a look. The surviving members keep their numeric values: DigitalPdf through Image stay 1 to 4, and NotStated through OtherRate stay 0 to 3. So stored integers for those still map. However, anything persisted as Digital, Mixed or Scanned (5 to 7), or as NotSpecified or Unknown (4 and 5), would no longer match a named member. I need to check how the database and any serialized previews store these values, and whether a read-time mapping is needed. The "Document Intelligence: {type}" message will now print DigitalPdf, ScannedPdf or HybridPdf. Anything that parses that text, or any UI label keyed on the old names, probably needs a look too.

Tests should pin down the type mapping. Image input stays Image regardless of the OCR mix. No scanned pages gives DigitalPdf, no digital pages gives ScannedPdf, and a mixture gives HybridPdf. The requirements-only path should report DigitalPdf for non-image input. For VAT, a deterministic NotStated combined with a local Included should merge to Included. A deterministic Excluded should win over a local Included. The deterministic rate should be kept over the local one whenever it is non-null.